Two login paths need coverage. The OAuth screen should only hand back a navigation that actually reaches the callback. It must not return the authorization URL just because its redirect_uri carries the callback unencoded. Logging in with an account that nothing is linked to should tell the user plainly.

The current OAuth test starts the flow with a redirect_uri that is percent-encoded. Because of that, the starting URL never literally contains "app:/callback", and any check that just looks for the callback string in a URL can't mistake the auth page for the result. That hides the case that matters. Real providers may pass the redirect unencoded, and then the first URL loaded already contains the callback text. I'll switch the test URL to the raw "app:/callback" form. I'll also rename the test from "FirstUrl" to "FirstNavigation", so it states that the starting URL doesn't count and the result comes from the navigation that follows. The OAuthActivity matching probably needs adjusting so the initial load is skipped or the match is anchored on the callback. I still need to look at how it compares URLs.

Separately, I want the sign-in test to pin down what happens when someone runs Login on a fresh data dir and chooses the first account, which has no linked account on the server. Screen 6 should show "No account is linked to that login." rather than anything else. The code behind that message still needs a check.